The CIM-based Hyper-V summary query never finds the VM name. The path is upper-cased before the prefix is stripped, so the mixed-case prefix never matches and the lookup always fails. Separately, the count of entries sent for the host list is not updated.

In the CIM variant, I read `__Path`, call ToUpper on it, take the part before the first backslash, and then Replace "Msvm_SummaryInformation.InstanceID=Microsoft:". Replace is case-sensitive, so against an upper-cased string this mixed-case literal can never match. server_name therefore still holds the whole upper-cased prefix plus the ID. It is never empty, so the continue does not fire, and FindVM is handed a string that is probably never in the list. The simplest fix is to write the literal in upper case so it matches the string it works on. Dropping the ToUpper instead would change what FindVM receives, and FindVM may depend on upper-case IDs. That needs a look before I touch it.

In the host-entry loop, I also increment we_sendet next to zaehler each time an entry is added to hyperVData.Instances, so the sent count reflects those entries.

A test should feed a path such as the WMI form and check that only the ID remains after the prefix.